On Mono, a component typed into the category editor's component grid does not come out right when applied. Under .NET the same entry works, and for example a bore of 100 ends up on the component. A value entered in the grid should be parsed for its column's type on both runtimes, so that new components carry correct values into a spec.

The grid's OnSetCellValue turns text into a value. It uses the raw string when the cell is untyped, otherwise the parser registered for the cell's value type, then the type's TypeConverter, and the raw string last. Everything hangs on the cell's ValueType. Under .NET a cell takes its value type from its column. Under Mono the cell keeps whatever the column's CellTemplate holds, which is probably null. So a typed column still gets untyped cells, and a number such as "100" stays a string. The component's bore then comes out wrong.

I would rather not change how cells are parsed. Instead I override OnColumnAdded and copy the column's ValueType onto its CellTemplate, skipping columns where the template or the type is null, and then call base. That way cells made from the template carry the type on either runtime. One open question: a column whose ValueType changes after it is added would not be updated. The test should build the category editor on a category with a parameter port set and data set, enter 100 through the parser for the cell's ValueType, apply, and assert that the single component's bore list is exactly 100.0.